Components that build their view model from their own parameters, rather than from a supplied Model, pay a full reflection scan every time that view model is built. The scan walks every public property and reads its attributes, even though the mapping between a component type's parameters and view model properties never changes. On pages with many such components this adds cost on every parameter update. The getter that exposes the effective view model also builds it lazily, which hides when it is built and from which parameter values. The mapping should be worked out once per component type, with the view model built from current parameter values.

Today `CreateViewModelFromParameters` news up a `TViewModel`. It then calls `GetType().GetProperties` on the component, checks each property for a `ParameterAttribute`, and skips `Model` and `AdditionalAttributes`. For each remaining property it looks up a same-named public property on `TViewModel` and copies the value if that property is writable and its type accepts the parameter's type. The scan and the copy are one loop, so all the discovery work repeats on every build. Meanwhile `EffectiveViewModel` falls back to `_parameterViewModel ??= CreateViewModelFromParameters()`, so the build happens on whichever read comes first.

I'll split discovery from copying. The parameter-to-target pairs depend only on the concrete component type, and `TViewModel` is already fixed for the closed generic class, so a static `ConcurrentDictionary` keyed by `GetType()` and filled through `GetOrAdd` with a static finder holds everything needed. The build then only does `GetValue`/`SetValue` over a cached array. I'm keeping the filter rules as they are: the parameter attribute, the two excluded names, writability and `IsAssignableFrom`. I considered caching compiled delegates too, but plain `PropertyInfo` pairs already remove the expensive part and keep the code simple. A `GetOrAdd` race can run the finder twice for one type, which is harmless because the result is deterministic.

`EffectiveViewModel` will become `Model ?? _parameterViewModel!` and stop building on read. Building is the job of the parameter-setting step, so I need to check that `_parameterViewModel` is assigned from `CreateViewModelFromParameters` whenever parameters are set, before any render reads it. Otherwise a component with no `Model` would hand out null. Derived component types each get their own cache entry, which is correct because their parameter sets differ.

Tests should check that a component without `Model` exposes a view model whose values match its current parameters, including after the parameters change. They should also confirm that `Model`, `AdditionalAttributes`, non-parameter properties, read-only targets and type-incompatible targets are never copied. Two different component types sharing a view model type should each get their own correct mapping.